When the profile list is empty, adding the first profile changes the collection the view is bound to from a background task. The view works around this with collection synchronization. Profile additions should reach the bound list on the UI thread that owns the view, so the view needs no cross-thread setup.

Today the view's constructor creates RhondaVM and then calls BindingOperations.EnableCollectionSynchronization on viewModel.GetProfileList with a fresh lock object. The comment there explains why. While the list is empty, the view is handed the model's own collection, and the first Add to it happens from a thread-pool task. The fix sits in the view, but the cross-thread write comes from the view model. The sync is registered on the one collection instance read at construction. Any later assignment of a new ObservableCollection to GetProfileList is probably not covered, so I would rather fix the write itself.

I'll wrap objRhonda.GetProfileList.Add(objProfile) in Application.Current.Dispatcher.Invoke. Once that is done, the EnableCollectionSynchronization call and the System.Windows.Data using are no longer needed in the view. Invoke is synchronous, so the IsCallFromUI and selection code that follows still sees the added profile. Other writes to the list, such as Remove in delete, still need a look to confirm which thread they run on. A test should add the first profile from a background task while the view is bound and expect no cross-thread exception.